Signing up through Facebook skips the early registration steps. The player lands on the map without ever choosing a shop category or naming their shop, so the new account has no shop. Facebook sign-up should go through the same steps as regular registration. Once the player finishes, they should see their named shop, and that one shop should belong to the newly linked user. A test should confirm this end to end.

Right now the Facebook sign-up test opens the registration screen and jumps straight to step 6 with `RegistrationStepsScreen.SetCurrentStep 6 true`. It then clicks Facebook, fills in the password, accepts terms and registers, and it checks that the result is `MapScreen`. This path never picks a category item, never confirms a carousel choice and never sets a store name. So it probably never makes a shop at all, and nothing checks that the account owns one. The fix is for Facebook registration to carry the shop choices the player made in earlier steps through to account creation, the way the normal flow does. How that is wired lives in the registration and shop code, which I still need to review.

In the test, I walk the real early steps: `CategoryItem[2].OnItemClick`, `CarouselDetailWidget.OnChooseToggle true`, setting `StoreNameWidget.storeNameInputField` to "Phone Spot", then `OnConfirmClick`. Only after that do I jump to step 6 and use Facebook. After registering, the player probably lands on the shop view instead of the map, after some transition, so I add a `wait 3.5` and an extra wait. Then I assert `_shopName: "Phone Spot"` rather than `MapScreen`. I also assert that `game.State.Shops` holds exactly one shop and that its `UserId` matches the signed-in user. That rules out both a missing shop and duplicate shops. The email, Facebook link and single-user checks stay as they are.